In the appointment and event lists, the colour tints on row backgrounds, logo borders and name circles leak between rows. A row tinted with one service's colour can make other rows, or other screens that use the same background resource, show that colour too. Scrolling and view recycling make it worse, so a row can end up with the wrong colour. Each row should show only its own service or event colour, and other views built from the same drawable resources should keep their own look.

Each adapter pulls the view's background and casts it. It casts viewLayout.Background to GradientDrawable, or LogoImage.Background and UserNameTextImage.Background to LayerDrawable. For the layer drawables it finds the inner GradientDrawable by layer id, such as shape_bacground, shape_bacground2, squarr_shape_stroke or shape_id. It then calls SetColor or SetStroke on that shape. Android drawables inflated from the same resource share one constant state. Changing the colour or stroke on one instance therefore changes it on every view built from that resource, which is why colours bleed across rows and across lists.

The simplest fix is to call Mutate() on the background before casting. Mutate gives the drawable its own state, so later SetColor or SetStroke calls affect only that view. Mutate on a LayerDrawable also mutates its child layers, so the shapes found by layer id are private too. Mutate returns the same object after the first call, so repeated binds of a recycled holder add no cost. The cast types stay as they are: the existing comments require a shape or layer drawable, and Mutate keeps the drawable's type. The alternative is to build a fresh GradientDrawable in code for every row. That would duplicate the XML shape definitions and drift from them.

The same pattern appears in several other adapters, so each of those sites needs the same change, as does the reset to "#e2e2e2". A check should show that tinting one row leaves a second view using the same resource unchanged, and that recycled rows show their current item's colour.